Setting the orientation or the flow direction on a page whose animation does not support that property crashes the editor with a null reference error. When the page animation has no such property, the command should simply do nothing. It should add no history entry and no undo step, and the editor should keep running.

In both command handlers the code gets the AnimationPlayer for the page and casts player.Page with `as` to IOrientation or IFlowDirection. It then reads attr.Orientation or attr.FlowDirection straight away. The comments say the page animation is assumed to implement the interface. When it does not, `as` returns null and the compare throws. The player itself is already null-checked, but the cast result is not. The fix is to check attr for null inside the same condition that compares against owner.AOrientation or owner.FlowDirection. A failed cast then behaves like picking the value already in place: no UpdatePageAnimationOperaterParam is built, and no history or preview happens.

I could use a direct cast and catch the exception, or show an error. Other ways of adding the null check might read differently, but a no-op matches how the code already treats a missing player, so I keep that. I will update both comments to describe the new behavior. Tests should cover a page whose animation lacks each interface: no exception and no undo entry. A page that does implement the interface should still record exactly one entry when the value changes, and none when it is unchanged.